When an employee file without a birth date or cost centre is left open in edit mode, choosing System → Exit (النظام → خروج) from the main window does not close the application. The empty date and number boxes on that open screen block the exit, which probably only happens under Mono. Exit should always close the main window and any open employee files. A test should cover this case alongside the existing check that such a file closes on its own.

The current test, FileWithoutBirthDateOrCostCentreClosesInViewAndEdit, saves employee 91010 with a null BirthDate and CostCenterID. It opens the record twice, once by double-clicking the list and once through Button2 for edit, and each time it checks that Button10 disposes the EmploFile. That covers closing the file by itself, but not the real failure. ExitMenu_Click calls Me.Close() on g_mainform. Under Mono, closing the main window probably validates the bound boxes of the child screens still open, and an empty number or date box cancels the whole close, so the program never exits. The fix I have in mind is to handle FormClosing on g_mainform and force e.Cancel to False. I prefer that to filling the empty boxes with defaults or changing their bindings, because the nulls are valid data and the exit should not depend on them.

In the test I keep the double-click view case with its Button10 check. For the edit case I open the file through Button2 under Answering, leave it open, fetch the main window, and click ExitMenu. Then I assert that both the EmploFile and the main form are disposed. The test should pin down that the exit goes through even with an empty-date, empty-cost-centre file open in edit. I drop the final list.Close(), because the main window's exit is expected to tear everything down.